Amounts in the VeriSign payment class are built with the bare name Currency. Once another type with that name is reachable from the project's shared code, the name probably becomes ambiguous or binds to the wrong type, and the class stops building. Payment amounts must keep going to the PayPal SDK exactly as today, with the same values and currency codes.

The class builds its amount objects in four places. Check authorizations and captures pass CSng(Me.TransactionAmount) with no currency code, so the SDK default currency applies. Card authorizations pass Me.TransactionAmount with Me.MerchantCurrency. The recurring optional amount uses Me.OptinalTransactionAmount with Me.TransactionCurrency, and only when OptinalTransaction is "S". All four rely on imports to resolve Currency to the PayPal SDK's DataObjects type. The shared module is growing new nested constant classes, and I expect a name that collides with Currency to become visible alongside the SDK namespace, probably through further shared additions. At that point the unqualified name stops resolving cleanly.

I could add an Imports alias or drop an import at the top of the file. Writing PayPal.Payments.DataObjects.Currency at each construction site is simpler: it touches nothing else that depends on the current imports, and it makes the intended type explicit. Behaviour must not change. The Single conversion for check amounts stays, including its roughly seven-digit precision limit. Other bare Currency uses elsewhere in the file still need a look. A test should pin down that the file compiles with the new shared types present, and that each path sends the same amount and currency code as before, including the case where no optional amount is sent when OptinalTransaction is not "S".